When the trace monitor records a new log entry, its running total of log length does not grow, so any limit or trimming based on that total is probably wrong. Recorded entries should count toward it. The right-click grid menu handler should also build against the grid library's hover-info type.

Today the add path puts each incoming clsLogItem into both m_LogList and m_LogListAll, but m_LogLen stays unchanged. Entries recorded live therefore never count toward the total. I am also adding CSV save and open support, and the open path adds each loaded item's length to m_LogLen. Without the same step in the live path, the two ways of filling the list would disagree about the total. The simplest fix is to add the item's measured length in the same try block, right after the two list inserts. I will use one shared length function for both paths rather than a second calculation that could drift from the first.

I still need to check that every removal, and ClearLogs, subtracts with that same function, as the comment about keeping the lists in step suggests. Otherwise m_LogLen only ever grows. I should also confirm that an item is counted once even when the filter hides it, since both lists receive it.

The mouse-up handler names the hover-hit type DataGridControlHOverInfo. The grid returns DataGridHOverInfo from GetMouseHOverInfo, so I will change the declared type to match. The rest of the handler keeps its logic and still shows cmnComm only when hoverHit.Row is null.

A test should raise kernel log events and check that m_LogLen grows by each entry's length. It should also open a saved CSV and check that the total matches the loaded entries.